The interface for .NET plugins calling into Atom3D's plugins, and the NET_AlloyBase code around it, mark members as unsafe even though they only handle managed COM references such as IXMLDOMNode and ParserXML. This is misleading, and the unsafe code requirement should go.

The IAlloyBase_DotNet interface declares GetDataBase, GetOrigItem, GetItemsTree and GetAlloyNode with the unsafe modifier. None of their signatures involves a pointer. They return ordinary MSXML2 interface references. The same pattern runs through NET_AlloyBase: the AlloyBaseServer constructor, its m_pParserXML and FIND_pResultDom fields, the control's public m_pParserXML field, and many private helpers such as FillTreeFromXML and RecursivelyLoadTree. The doc comment on the control's field even talks about pointer fields and garbage collection, which does not describe a ParserXML reference. The "m_p" naming probably led to treating these as pointers.

I am dropping unsafe from the interface and from every implementer and caller in the same pass, so nothing depends on the old modifier. I am also rewriting the misleading doc comment to say why the field is public. Since no behaviour changes, there is nothing new to test. The build should still compile cleanly, and the next thing to check is whether the project's allow-unsafe setting is still needed anywhere else.